After editing or saving a log entry, the app should come back to the tab the edit started from: the Control tab for a "SAVECTRL" return, and the DX tab for "SAVEDX_0" or "SAVEDX_1". Adding a new log entry should show the Log tab. Today the tab strip does not reliably switch, so the user is left looking at the wrong page and has to tap back by hand. The frequency list has the same problem after add, save and edit. Navigation should follow the workflow so editing feels seamless.

The log edit handlers choose a tab from the return tag in txtLogEditReturn. "SAVECTRL" is matched on its first 8 characters. "SAVEDX_0" and "SAVEDX_1" are matched exactly in one place and through UCase in the other, and "SAVEDX_1" also re-checks mnuDXAutoCallLookup. The new-entry routine does the same for the Log tab. Each of these calls BringToFront on the TabPage. That only changes the page's z-order inside tabCtrl and does not change which tab is selected. The strip and the selection stay on the old page, so the user never actually returns.

The fix is to set tabCtrl.SelectedTab to the intended page everywhere. I prefer this to setting SelectedIndex with a number, because the page object stays right if the tab order changes. The list editing code, AddFreq2List and btnCtrlEdit_Click use the same BringToFront idiom and need the same replacement, or list navigation will still be broken.

Selecting a tab for real probably raises the control's tab-change event, while BringToFront did not. Any handler there will now run in the middle of these save and edit paths. In btnCtrlEdit_Click the selection happens just before EditList, so a handler that reloads the editor could re-enter it. A guard flag that is true while EditList runs covers that case, but I still need to check what the tab-change handler does. The UCase and Mid matching, and the auto-lookup side effect of "_1", keep their current behaviour.

A test should check tabCtrl.SelectedTab for each case:
- after a "SAVECTRL" return it is tabControl;
- after "SAVEDX_0" or "SAVEDX_1" it is tabDX, and "SAVEDX_1" also leaves mnuDXAutoCallLookup checked;
- after a new log entry it is tabLog;
- after a list SAVE or EDIT it is tabControl;
- AddFreq2List switches to tabList only when saveCurrent is not 2.